The mesh provider no longer builds against the current view-control and mesh-status types. It still refers to status, drag-target, action and mode values under names that those types no longer define, so nothing that depends on it compiles. The provider should build again and behave as before. Selecting a counterpart mesh, reporting whether a mesh is movable, notifying the swap handler, and handling camera drags on a mesh (zoom, move along the view axis, pan, rotate with or without a shift to the pivot) should all keep their current meaning under the current vocabulary.

The provider is written against an older vocabulary. It compares mesh status with MeshStatus.Active, Mobil and Passive. It declares a PageContainer local for vc.Pages. In OnAction it tests ETarget.Model, EAction.Zoom, Push and Pan, and EMode.FixLights. The shared control enums now read ETarget { TargetNone, TargetPoint, TargetPointNRotate, TargetMesh, TargetGrip }, EAction from ActionXMove through ActionZoom plus ActionPan, and EMode { Undef, ModeWalk, ModeExamine, ModeSpherical }. The mesh info class uses MeshStatus.Movable and Fixed. None of the old names resolve, so the file fails to build. The fix is to translate each reference to the value that carries the same meaning. I will not change any logic.

Some of the mappings follow from how the code uses them. IsMovable and the swap-handler flag test "Mobil", which is plainly Movable. The mesh info's own IsMovable property already uses Movable. The counterpart search pairs a mobile status with an active one, in both directions, and pairs passive with active. I read Active as Fixed and Passive as Excluded. Fixed appears in the mesh info code. Excluded is my inference about the status enum, and I still need to confirm it exists there under that name. I will keep the three-way pairing as it is: Fixed finds Movable, Movable finds Fixed, Excluded finds Fixed.

For OnAction, the mesh drag target becomes ETarget.TargetMesh. Zoom becomes ActionZoom, and it still returns false so the caller handles it. Pan becomes ActionPan. "Push" shifts the camera by (0, 0, -shft) through Camera.GetShift, so it moves along the view's depth axis, and ActionZMove is the matching value. ActionXMove and ActionYMove look tempting, but they are the wrong axes. FixLights controls whether MkShift runs around the rotation. The surrounding comment says rotation is about the origin when no shift is applied, which matches a spherical orbit, so it maps to ModeSpherical. I am keeping the condition as "not equal". Turning it around would change which mode orbits the origin. For vc.Pages the declared type becomes DXPAGES. The local is unused after assignment in both status methods, so only the type name matters.

A different option would be to add the old names back to the enums as aliases. That would keep two vocabularies alive, and the grip handler already uses TargetGrip and ActionPan in the new form. Renaming in this file keeps one set of names across the project. Enum order does not affect anything here, because every use is a named comparison. Still, any persisted integer values of MeshStatus should be checked elsewhere.

Other parts have to line up. ETarget needs TargetMesh, EAction needs ActionPan, and the provider still implements IPoints, which the control namespace has to declare. SwapMoveHandler, Camera.GetShift, MkShift and the page type must also exist with the signatures used here. I still need to look at the remaining callers of the old status names. The grip and view code probably need the same rename.

Building the project is the first check. Beyond that, a test should pin down a few behaviours. IsMovable is true only for a Movable mesh. The counterpart lookup returns a Fixed mesh when asked from Movable or Excluded, and a Movable mesh when asked from Fixed. The swap handler receives true exactly when the previous status was Movable. OnAction on TargetMesh returns false for ActionZoom and true for ActionZMove, and a drag in ModeSpherical does not shift the rotation pivot while other modes do.